Removing the associated file from a security update set does not fully detach it. The set should report no associated file, save and reload without one, and the file should then be deletable from its file set without stale references getting in the way.

Right now removeAssociatedFile looks up the current file through getAssociatedFileInternal and drops the set's reference from the file cache. It never clears the associatedFile field or associatedFileRefId, though. So getAssociatedFile probably still returns the old file. The stored ref id probably still gets written when the manifest is saved, and the file looks referenced after a round trip, which can block deleting it. The fix is to null both fields once the cache reference is released. Releasing the reference alone is not enough, because the ref id is what persists. I should probably check whether other remove paths in the same class have the same gap.

The test in ServersTests should create a file in a fresh file set, set it as associated, remove it, and check that getAssociatedFile is null. It should then round-trip through TestFiles.RoundTrip with a DimFactory and look up the set by uuid to confirm the loaded copy also has no associated file. Finally it should delete the file and check that the file set is empty.